Several lookup-by-id queries (third, commercial document, attachment content, payment, product) can come back empty when the item does not exist or belongs to another company. The dependency-injection contracts, however, still promise a non-null result, so the compiler's nullable analysis and callers resolving these handlers are told a value is always there. The result is nullability warnings and UI code that can dereference a missing item without being flagged. The registrations should state honestly that these queries may return nothing, so every consumer is forced to handle the "not found" case.

The service registration extension wires every handler as a scoped IHandler<TInput, TResult>. Five single-item queries are registered with a non-nullable DTO result: GetThirdByIdQuery with ThirdDto, GetCommercialDocumentQuery with CommercialDocumentDto, GetDocumentAttachmentContentQuery with DocumentAttachmentContentDto, GetPaymentByIdQuery with PaymentDto, and GetProductByIdQuery with ProductDto. Each of these looks an item up by identifier, and a lookup can miss.

The handlers for these queries are being brought in line so that they declare a nullable result and return null on a miss. That matches the company-scope pattern seen in the command handlers, where a repository result that is null or has a different CompanyId counts as absent. For commands that is an error worth a DomainException, because the caller asked to act on the item. For a plain read, "nothing there" is a normal answer, and a null result describes it better than an exception the UI would have to catch. Once a handler implements IHandler<Query, Dto?>, registering it as IHandler<Query, Dto> creates a nullability mismatch on the generic constraint and hides the null from whoever resolves the service. So the registrations have to carry the same annotation.

I am choosing to annotate rather than keep non-nullable contracts with a throwing handler or a sentinel empty DTO. A sentinel would make callers test for a fake object, and throwing would turn a routine miss into the failure path. The HandlerLoggingDecorator would then log it as a warning, which is noise for what is really a normal "not found". Letting TResult be nullable also flows cleanly through the generic decorators. The audit decorator only records inputs whose name ends in "Command", so these queries pass straight through it. Its Read helper already tolerates a null source, so a null result is harmless there.

A key edge case is that nullable reference annotations do not exist at runtime. IHandler<GetThirdByIdQuery, ThirdDto?> and IHandler<GetThirdByIdQuery, ThirdDto> are the same closed type to the container. So this change does not alter which object gets resolved, and it cannot break resolution. What it changes is compile-time analysis. Consumers that still inject the non-nullable form will keep working but will now disagree with the registration, and they should be updated to ask for the nullable form and check for null. I should search the consumers of these five handlers, probably view models or other UI code, and make each one handle a missing item explicitly, for example by showing a message or closing the card. Other single-item queries registered with non-nullable results, such as lookups DTOs, return aggregates that always exist, so I leave them alone.

The mapping helpers ThirdMapping.ToDto and ProductMapping.ToDto become extension methods in the same pass. That is probably so the handlers can write a concise null-propagating projection such as entity?.ToDto(). The registration file itself needs only the five annotation changes.

For tests, I want to pin down two things. First, each of the five handlers, asked for an unknown identifier or one belonging to another company, returns null instead of throwing. Second, the container built by this extension still resolves all five services, with the decorators applied where they are configured. A build with nullable warnings treated as errors would catch any consumer still dereferencing these results unchecked.